The course entity does not record who created a record or when, nor who last edited it or when. These audit details should be tracked on each course. Separately, opening the component with no saved draft breaks when the draft is restored, and it should simply start fresh instead.

Today the field setup adds `ap_category` and then builds the context menu and default properties. No fields exist for creator or editor, so that information is never carried on the entity. I plan to add four fields next to the others: `cb_user`, `cb_time`, `edit_user` and `edit_time`. Each takes its value from the data row only when `columns` contains that name. Otherwise the user fields fall back to an empty string and the time fields to `new DateTime()`. This means an older table without these columns still loads. I'll mark them with the same flags used for the other system-style fields, and I still need to check how Save maps these to columns.

`RestoreTemp` passes the result of `TempSave.Read` straight into a `foreach`. On a first run, or after the save file is deleted, that result is probably null, and the loop then throws. The host calls `RestoreTemp` right at startup. I'll return early when the result is null, which leaves the defaults in place. A test should delete the temp file, then create a new Course and call `RestoreTemp` without an exception. It should also check that the defaults, such as courselevel "不限", survive.